Exporting a single deviation breaks in three common situations. The first is when the URL is typed in short form, such as "abc/art/C-456", without the site address in front. The second is when a statistic is shown with a separator, like "1.2K" favourites or "1,234" views. The third is when the page has no "Image size" entry. Users want the deviation export to finish in all three cases. The exported text should show the full counts as the page gives them, and the image details section should simply have no size line.

Right now the identification part of the deviation is found by calling Substring on textBox2.Text. It skips (siteMain + "art//").Length + deviationCreator.Length characters, which assumes the text box holds the full site URL. A short form like "abc/art/C-456" is shorter than siteMain plus those extra characters, so Substring throws or returns the wrong slice. I would rather strip siteMain out of the text first and then skip only "art//".Length plus the creator's length. That handles both the full and the short form with one expression. It still relies on the URL having the shape "<creator>/art/<id>" once the site part is gone. Replace removes every occurrence of siteMain, but that string shouldn't show up anywhere else in a deviation URL.

The favourite, comment and view counts are read by counting how many of the five characters after "span>" appear in statisticsUnit. That list holds only the digits plus "K" and "M". For "1.2K" the count stops at the dot and for "1,234" it stops at the comma, so the count gets cut short. Adding "," and "." to the list fixes both, because the loop then keeps going through the separators. The loop still only looks at five characters, so "1,234" fits exactly. I'll leave that window alone, and I'll update the comment so it lists the new characters.

For image size, the code calls elements.Substring(elements.IndexOf(finding), number) without checking anything first. When "Image size" is missing, IndexOf returns -1 and Substring throws. Putting an IndexOf(finding) >= 0 guard at the front of the condition lets the short-circuit skip the comparison, so the size block is just left out. The startIndex computed above it is only used inside that block, so it does no harm when the label is missing.

A test should run a short-form URL through buttonDeviation2 on a page that has "1.2K" favourites, "1,234" views and no image size. It should check that the returned text and the exported file both match the expected output. That output has the counts exactly as shown on the page and an image details section with only the published date. This one case covers all three fixes together.